The generic AlveVik node container is out of step with the enums it uses. Its port protocol default and the allowed choices for port protocol and input category still name values from older enum sets. The door-point logic also compares against a hardware type that is ambiguous in this namespace. The file needs to work against the current port protocol, input category and hardware type definitions. The property grid should offer the current choices, new containers should start with a sensible current protocol, and doors under an 8003 parent should keep mapping their point numbers correctly.

Right now the container initialises its `portProtocol` field to `PortProtocol.NonMultiDrop`. The `PortProtocol` property limits its choices to NonMultiDrop, MultiDrop and Ineo. `InputCategory` offers a list built around wiring styles: None, NormalClosed, NormalOpen, the delayed variants, UK_3, TwoZoneA/B, NormalClosed4K7 and UK_1. In the door-table handling, a local starts as `HardwareType.Unknown` and is replaced by the parent `AlveVikGeneric`'s `HardwareType` when that is set. Then, for `HardwareType.Solrovia8003`, point numbers 1 and 3 collapse to 1 and everything else becomes 2.

The enums this file depends on have probably moved to a different set of members. Port protocol now appears as SolroviaDeviceLoopProtocol, OpenSupervisedDeviceProtocol and AsisProprietaryReaderProtocol. Input category now describes the kind of input rather than its wiring: Normal, Tamper, Pir, PirPerimeter, Perimeter, Environment, Vault, Vibration, Raid, DayDelay, Fire, PreFire, FireFault, AlarmConfirmation, Shunt, SetUnset, FireTestKey, FinalSet, AlarmCancel. I'll replace the field default and both `SolroviaResourceEnum` AllowedValues arrays with these. I'm choosing SolroviaDeviceLoopProtocol as the default because it is the first entry in the allowed list, which is also where the old default sat. The resource key pattern, "AlveVikGeneric_Enum_PortProtocol_{0}" and the InputCategory equivalent, stays the same. That means the resource files probably need entries for every new member name; I still need to check that, or the grid will show missing strings.

HardwareType needs care. This file lives in `Solrovia.ApplicationServer.SiteManagerCommon.AlveViks`, and the project has a `Solrovia.ApplicationServer.SiteManagerCommon.HardwareType` of its own. A bare `HardwareType` is resolved against enclosing namespaces before file-level using directives, so it can bind to the wrong enum. A neighbouring file solves this with a `using HardwareType = ...` alias inside its namespace. Here only two references are involved, so I'll fully qualify them as `Solrovia.Core.Contracts.HardwareType`, which leaves no doubt. In that enum the "not set" value is `Undefined`, so the starting value becomes `Undefined`. The result should still only be compared against `Solrovia8003`. I'm assuming `parentObject.HardwareType.Value` is already of the Core.Contracts type; I need to confirm that, otherwise the assignment won't compile.

While I'm here I'll drop the `SiteManagerCommon.Converters` and `SiteManagerCommon.SystemObjects` usings. That only works if `SolroviaResourceEnumConverter` and everything else still resolve through the remaining usings, probably via `ApplicationServer.Common` or `Core.Attributes`. A build will tell me.

There are two edge cases. First, containers that were serialised or stored with the old protocol or input category values. The numeric backing values may not line up with the new members, so anything that round-trips these needs a look. Second, a door whose parent is missing or has no hardware type. It must fall through to the non-8003 path, and starting at `Undefined` guarantees that.

Tests should pin down several things. A new container reports SolroviaDeviceLoopProtocol. The allowed-values attributes contain exactly the intended members. For a door under a Solrovia8003 parent, points 1 and 3 map to 1 and other points map to 2. A door with no resolvable parent, or a non-8003 parent, skips that mapping.